When deleting an invoice from the invoice editing form, the confirmation prompt shows the wrong client name, or fails outright, because it relies on the stored client field of the invoice. The prompt should name the client as the user sees it on the form.

The delete handler in frmEditarFacturaPiezas loads the invoice row from ing_facturasPiezas by lbidfactura.Text. It then builds the MsgBox text from row("numero") and row("cliente"). The "cliente" column probably no longer holds a readable name. It may hold an id, be empty, or no longer exist now that client data is kept elsewhere. So the question can show a meaningless value or throw before the user can confirm. The form already shows the client's name in txtNombreCliente, and that is the name the user expects to see.

I'll keep row("numero") for the number and take the name from txtNombreCliente.Text, rather than add a join or a second query only to build a message. If the text box is empty, the prompt just ends with "de ". The UPDATE setting papelera and the DELETE on ing_recibos stay as they are. Other uses of the "cliente" column probably need a look too. A test should check that the prompt shows the name in the text box and that the delete still runs once confirmed.